On Linux under Mono, clicking a file in the report screen's grid, or in the other file and photo screens, does not open it in its associated program. An error message appears instead. Files should open with the desktop's default opener on Unix, the same way the shell "open" verb opens them on Windows.

Today every screen that opens a file sets StartInfo.FileName to the file's path and Verb to "open", then calls Start. On Windows that goes through ShellExecute and the file association. Under Mono on Unix the verb does not help: Mono tries to run the file itself, so opening a PDF fails. The catch blocks then show a message, as in FrmCommonFolder's Win32Exception handler. I want one shared helper in Module1 that takes the ProcessStartInfo and the path. On Unix it points FileName at xdg-open and passes the full path, quoted so names with spaces like "見積 1.pdf" survive. Otherwise it keeps the current FileName plus "open" verb. Doing it in one place is better than patching each form's Start call separately. FrmReport's click handler probably goes through FrmCommonFolder, and FrmCommonSubFolder, FrmDrawing, FrmPhotoPIC and FrmPhotoPicSort all get the same swap.

For the test, I prepend a stubs directory to PATH so that a stub xdg-open is found and no real viewer launches. I open 業務管理, drop "見積 1.pdf" onto FrmReport's grid, click cell (0,0), and assert that no dialog message appeared. The file name has a space in it, but the test only asserts that no dialog message appeared, so it does not pin the argument quoting.